In the skinning import code, the lookup that matches an FBX mesh model to the skinned mesh renderer casts `smr` to `Component` before reading its transform name. The cast adds nothing and makes the line harder to read. The matching itself should stay as it is.

The code filters the "Model"/"Mesh" child nodes. For each one it splits the second property on ':' and compares the last piece with the renderer's transform name. It reads that name through `((Component)smr).transform.name`. `smr` is probably a SkinnedMeshRenderer, which already inherits `transform` from Component, so the upcast is redundant. Dropping it leaves the compiled behaviour the same and makes the predicate easier to read. I'm not going to rework the matching, for example by comparing full names or handling duplicate transform names. That would change which node gets picked, and this cleanup shouldn't do that.

One thing still needs checking: that `smr`'s declared type really exposes `transform`, meaning it isn't typed as some interface or object. If it is a concrete renderer type, nothing else has to change. A test should pin down two things. A mesh model named "Model::Foo" should still be found for a renderer whose transform is named "Foo". With no matching node, the method should still return early, before it computes bind poses.